In the monthly time card view, a row's justification description label ends up with a different height than a freshly built card item's label, so rows look inconsistent. Rows should keep the item's standard label height in this test's form-hosted scenario. The test should also run inside a real form host so that layout reflects what users see.

The test opens HRWMonthlyCardUI inside a plain WindowHost, then checks the labels on the first two HRWMonthlyCardItem rows. It checks text and visibility, but nothing about layout. Because of that, a row whose lblJustificationDescription has been resized away from its designed height goes unnoticed. The row for "Holiday" is one example. Probably the plain host never runs the sizing that a real form does, so the bug only shows up once the control sits in a form. I'll switch the test to a FormWindowHost so that layout actually runs. The height fix itself belongs in the card item or UI code, which still needs a look to find where the label gets resized.

For the assertion, I compare against a newly constructed HRWMonthlyCardItem. That avoids hardcoding a pixel number, so the expectation follows any designer change. The test should pin that rows[1]'s label height equals the default item's label height. Row 0 carries the "Missing exit" anomaly text, which might legitimately wrap, so I leave it out for now.